In CommonScene, the local variable that holds the stored "already shown" value for a game is named `getShown`. That reads like a method call, not a value, which is confusing where it is compared against innings. Rename it to a plain noun so the flag logic reads clearly. Behaviour must not change.

The method reads the stored value with MyUserData.Instance.gameReadData.GetShowen(item.id) into a long named getShown. That variable is used in three places. It derives isMemberDecideShowen (value >= -1) and isBattingOrderShowen (value >= 0), and a closure inside the Detail callback compares it against detail.playEndInning to choose the Summary view. The name carries the verb prefix of the getter, so at the comparison sites it looks like a method. I rename it to shown, matching the noun style of the boolean flags around it. I leave the GetShowen method and the "Showen" spellings in the boolean names alone, because changing those would reach other code or other names and is outside this cleanup.

Every use has to be renamed together, including the capture in the lambda further down. Otherwise the code fails to compile. The thresholds of -1, 0 and playEndInning, and the branch order, must stay exactly as they are. No new test is needed. Existing behaviour around the Summary view and the shown flags should still hold, and a compile check is the main guard.